Printer install and repair in the print utilities fails too easily when data is incomplete. A request with only a UUID and no IP address can't be handled, because the missing address breaks processing before any matching starts. If the print queue check runs past its wait, the code still blocks on its result. A driver name that was never read makes the HP-success check fail. The ContainerID lookup also relies on the UUID already being lowercase. These cases should fall back cleanly instead of crashing or stalling.

Right now the install path calls Trim on both ipAddress and UUId, so either being null throws straight away. That matters more now that the caller is meant to try a UUID-only install when no IP address is given. After the queue check, the code records whether checkTask.Wait finished within 150000 ms in completed, but never uses it. It reads checkTask.Result anyway, so a check that hasn't finished blocks the thread again instead of being treated as "queue not found". After the driver update, the HP/Hewlett test calls driverName.ToLower() with no null check, so an unread name throws in the very code that decides whether the update succeeded.

I'll make the trims null-tolerant and turn a null into an empty string. The later string.IsNullOrEmpty checks on UUId and ipAddress then pick the right matching branch, and a missing value is simply skipped. I'd rather not reject the call early, because a single identifier is now a valid input. The result is read only when completed is true. The HP test gets a null/empty guard, so a missing name counts as not-HP rather than as success or a crash. In the registry Find, I'll lowercase UUId at the comparison itself. The earlier lowercasing happens in another method, and this lookup probably receives UUId by some other route. The ContainerID value is already lowercased, so both sides now match regardless of case.

Tests should cover a null IP with a valid UUID, a null UUID with a valid IP, a queue check that times out, a null driverName, and a mixed-case UUID matching a ContainerID. The callers and port-matching helpers also need to accept an empty IP address, so those need the matching adjustments.